Grid lookup columns across HR, POS, Hotel and Transport screens each ask for a different combo display style: merged, combobox, repository, radio group, labels, static data, text box and so on. The same kind of lookup (stored ID, shown name) therefore behaves differently from screen to screen. Every such column, including the step and rank columns here, should show only the looked-up name while still storing the ID.

Here the STEP_NAME_TEMP column shows STEP_NAME from the STEP_NAME_TEMP table. The RANK_ID column shows RANK_NAME1 from RANK_SALARY. Both pass ComboComType.Merge with editable false, and Merge probably puts more than the name into the cell. The other screens do the same job with Labels, StaticData, GRID_COMBO, OnlyValue, TextBox and other values. The cause is not in the data. It is that each call site picked its own combo style argument. I could change how SetComboMultiColumn treats each existing value, but that would change every caller that relies on those values. It is clearer to pass a single name-only style at every lookup that stores an ID and shows a name. So I switch these two calls to ComboComType.NameOnly and change the other screens' calls the same way. Where NameOnly is defined and how SetComboMultiColumn handles it still need a look.

Nothing else in the calls changes: the table, the display column, the value column and the editable or IsRequired flag stay as they are. Some cases need care. The COM_CODE combo uses the same column for display and value, so it should look the same as before. Created_By is read-only, and RANK_ID shows RANK_NAME1. A test should pin down three things: a bound cell shows only the name, the stored value is still the ID, and saving a row writes back the same ID.